Importing guidance groups into curved tracked lines fails with an exception when any group contains no AB curve, for example a group made only of other guidance pattern types. The whole import then aborts. Such groups should simply be skipped, so the remaining groups still map and the import completes.

Right now the private Map for a single GuidanceGroup filters catalog.GuidancePatterns down to the AbCurve instances referenced by the group, then calls First() on that list. The comment even admits it throws when the group has no AB curve. Because the list overload projects every group through that method, one group without an AB curve takes down the mapping of all of them. The first curve matters because it supplies the reference point, the shift components and the signal source, so without it there is nothing meaningful to build.

I'll switch to FirstOrDefault and return null early when nothing is found, then have the list-level Map drop nulls with a Where before ToList. Filtering in the public method keeps callers from ever seeing null entries, which they probably don't expect. Throwing a clearer exception would still abort the import, so skipping is the better fit. The lack of a null check on the incoming list stays as it is; a null list still throws. Tests should cover a mix of groups with and without AB curves, checking that the output contains only the mappable ones in order, and a case where no group has an AB curve, which should yield an empty list.